The main panel's work-order links (recently submitted, recently modified and overdue items) drive the search panel through a field that does not match the search panel the rest of the form works with. Its name and type disagree with the control naming used elsewhere in the project, which is being reconciled in several forms at once. Clicking those links should set the search directory to "\Work Orders" and run the matching saved search on the real search panel. The class should also build cleanly, without a stray or conflicting member.

Today pnlMain declares its own field, DraderelSearchPanel, typed as FendeTix.DraderelSearchPanel. Three link handlers use it: the recently-submitted one, lnkModifiedItems_LinkClicked and lnkOverdueItems_LinkClicked. Each calls GoSearch(), sets txtDirectory.Text to "\Work Orders", and then calls the panel's menu handler (mnuRecentlySubmitted_Click, mnuRecentlyModified_Click or mnuOverdue_Click) with Nothing for both sender and event arguments. The search panel these handlers should drive is the MagnoSearchPanel control that the other part of this partial class probably declares and lays out. So the hand-written DraderelSearchPanel field is probably either never assigned, which means Nothing at click time, or it clashes with the other declaration. In both cases the links do not reach the visible search panel.

Other partial-class files are being aligned the same way right now. frmImport's panels move to DraderelPanel, frmMain's menu items become Public WithEvents at the point where they are defined, and duplicate declarations are dropped. I could rename the designer's control to match this field, but that would mean touching layout code and every place that references it. I prefer to drop the extra field here and point the three handlers at Me.MagnoSearchPanel, which keeps one declaration per control.

I still need to check that MagnoSearchPanel really exposes txtDirectory and the three menu handlers with accessibility this class can reach. I also need to check that each handler copes with being passed Nothing for sender and e. The order matters: the directory is set before the menu handler runs, and that stays the same. A test should click each link and assert two things: txtDirectory reads "\Work Orders", and the corresponding search was started on the visible panel without any exception from a null reference. A plain build should also confirm there is no duplicate member left in pnlMain.